When the game runs under the console host, scheduling or cancelling local notifications and opening the Windows Store review page do nothing visible. Someone driving the game from the command line cannot tell whether these calls happened or with what values. These calls should report themselves on the console, still without showing anything.

Right now every method of EtceteraMetro has an empty body. ScheduleLocalNotification, CancelLocalNotifications and OpenWindowsStoreReviewPage accept their arguments and drop them. The new host reads commands from standard input and writes the screen to standard output. With the empty bodies, a notification that the game schedules, for example from the notification managers set up in the Init scene, leaves no trace. So does a request for the review page. I want each call to print one line to the console with its arguments, and to have no other effect.

Console.WriteLine fits here because the host already writes everything to stdout, so these lines mix in with its output. I print deliveryTime using the "u" format so the line does not depend on culture. The class summary has to change from "ignored" to "written to the console; nothing is shown". A test can capture the console output and check each line's text: the message with its time, the cancel line, and the appId.